The message serializers in HotMsg write every packed repeated field with a loop that first copies each element into a throwaway local named writeData1 and only then passes it to WriteInt32 or WriteInt64. This appears in several messages: unlockIds, itemId, itemCnt, buildId, leftTime, itemSmlterSn, num, consumeSn, itemsn and itemNum. The extra temporary adds noise and makes the loops harder to scan and review. I want these loops tidied so each element is written directly, with byte-for-byte identical output on the wire, since clients and servers depend on the current encoding.

Each packed list is written the same way. The writer emits a tag, such as 50, 58, 74, 34 or 18, then opens a nested writer, listw, and loops over the list by index up to Count. Each iteration copies the element into a local named writeData1 and hands that local to listw.WriteInt32. For leftTime it is WriteInt64. The local is never used again. It adds nothing except an extra line per field and an odd name that readers have to puzzle over.

Nothing is broken here. The need is readability and uniformity. These loops sit next to comments that carry real meaning, like the note that researchId and researchLeftTime are written even when they are 0, the note that leftTime is the only int64 list, and the note that formulaId uses field 5 after the two lists and is always written. Reviewers should be looking at those rules and not at a useless copy. Passing the indexed element straight to the write call makes every loop a one-line body that says exactly what it does.

I could turn the index loops into foreach, or pull the packed-list pattern into a shared helper. I'm choosing neither. A foreach over a List<T> behaves the same, but a helper would change structure across many messages and could hide differences between them, such as the Int64 path for leftTime. Inlining the element access is the smallest edit that removes the noise. It leaves the tags, loop bounds, method choice and ordering exactly as they are. I also keep the loop variable name i and the Count bound, so nothing about iteration changes.

The main thing to watch is that each call keeps its type. leftTime must still go through WriteInt64 and every other list through WriteInt32. A slip in the other direction would silently change the varint encoding. Since the element type comes straight from the indexer, the compiler will flag an int64 passed to WriteInt32, but not an int32 passed to WriteInt64, so I'll check leftTime by eye. Empty lists don't change: the loop still runs zero times inside the nested writer. Nothing else in this file or elsewhere needs to change, because the public shape of the messages stays the same. The read side is untouched, although the comment about reading leftTime's packed bytes is probably worth rereading to confirm it still matches.

A test should round-trip each affected message with non-empty lists and compare the serialized bytes against bytes produced before this cleanup. It should include large int64 values in leftTime so a wrong write width would show up. It should also cover empty lists, and the researchId and researchLeftTime zero case, to confirm the always-written rule still holds.